A group of QuickTime Movie Toolbox calls are still only declared as unmanaged externs, with no real behaviour behind them. The gaps cover playback, timing and dates, media edits, segment insertion and copying settings, and track references. The calls include StartMovie, StopMovie, MoviesTask, IsMovieDone, Get/SetMovieRate, GetMovieTimeBase, the creation and modification time getters, SetTrackVolume, Begin/EndMediaEdits, InsertTrackSegment and InsertMovieSegment, Copy*Settings, the track-reference calls, SetTrackLoadSettings and GetMovieIndTrackType. Code that plays or edits a movie cannot run through them. These calls should behave as QuickTime does, including setting GetMoviesError for bad handles, so that such programs work.

In this partial Module class, each toolbox entry point is a `static extern unsafe` method marked `MethodImplOptions.Unmanaged | PreserveSig`. The parameters are raw ints for movie, track and media handles, plus pointers for records. For StartMovie, StopMovie, IsMovieDone, MoviesTask, GetMovieTimeBase and the rest of this group, the declaration is probably the only thing there. A call would reach nothing useful, so any movie that is played, timed or edited stops working at the first of them.

I want real implementations of these calls alongside the ones that already work, such as InsertMediaIntoTrack, NewMovieTrack and GetMovieUserData. A partial class cannot hold both an extern and a managed body with the same signature. So the fix is to drop these extern declarations and give each name a managed body in the partial that carries the implemented calls. I could instead keep the int-typed externs and add a differently named managed layer. That would leave two routes to the same call, and callers would keep finding the dead one. The typed wrappers the tests use, such as QT.Movie, QT.Track and QT.Media, probably route through these names, so keeping the names is what matters. I still need to check how the wrappers bind to Module.

The behaviour has to follow QuickTime closely. StartMovie sets the rate to 1.0 and StopMovie sets it to 0. GetMovieTimeBase returns the same time base each time it is asked. IsMovieDone depends on the direction of play. With a positive rate, the movie is done once its time base reaches the movie's duration. With a negative rate, it is done only when it reaches the start. So after setting the time base to 3 seconds, a 1800-unit movie at scale 600 reports done going forward and not done once the rate turns negative. Creation and modification times are seconds since 1 January 1904, taken when the movie, track and media are made. That gives movie ≤ track ≤ media creation times. Media edits, segment insertion and copying settings should lengthen the destination as needed and bump its modification time.

The edge cases are mostly about bad handles. After DisposeMovie, GetMovieTimeBase should return a null time base rather than a stale one. SetTrackVolume on a track of a disposed movie should leave invalidTrack in GetMoviesError. A media query given a handle that is really a track should return 0 and set invalidMedia. Each call should also clear the error to noErr when it succeeds, because the tests check GetMoviesError right after SetTrackLoadSettings. Every handle lookup has to check the handle's kind and liveness, not only that it is non-zero.

Other things change with this. The managed partial needs the new bodies with matching parameter and return types. Those include byte for IsMovieDone, short error codes for the edit calls, TimeBaseRecord* for the time base and TrackType** for GetTrackReference and GetMovieIndTrackType. The movie, track and media records probably need fields for creation and modification dates, rate, volume, load settings and track references if they lack them. The sample-description and sample-count getters and SetMediaInputMap also lose their externs and need bodies that agree with the existing SampleNumToMediaTime and GetMediaSampleReferences64.

The tests should pin these points. The playback test covers the rate after start and stop, a stable time base, IsMovieDone in both directions, and error codes after disposal. The dating test covers creation times in a tight window ending at now and in that order, and the invalidMedia path. The edits test covers the segment calls: after a pause of over a second, inserting or copying lengthens the destination and leaves its modification time later than its creation time.